When a player clears the final level of the fruit or bottle game, the level-complete screen appears but the total score is never recorded for the user. Finishing the last level should save the final score so the player's result is kept.

Right now the Gongxiguoguan case in the UI controller fills guoguanScoreText with controller.GetScore(). It shows nextLevelButton only while GetCurrentLevel() is below lastLevel. Once the last level is done the button is hidden, but nothing else happens, so the run's score is dropped. That completed last-level screen is the natural point where the game is over. So when GetCurrentLevel() >= lastLevel, I'll save the score there, with the same comparison the button already uses as its inverse.

The controller serves both games, and FruitController.gameFrom tells them apart. Fruit goes to UserManager.UpdateScore1 and everything else to UpdateScore4. I should check that those are the right slots and what UpdateScore does with a lower score than one already stored. A test should finish the final level in each mode and confirm that UserManager.GetUserData() holds the score. A test should also confirm that clearing an earlier level saves nothing.